The ranking controllers read the team's best-player entries from m_BestPlayer using bare numbers: 0 for the normal league, 1 for the cup, 2 for champions. The intent is unclear at the call site, and a wrong slot is easy to miss. Each lookup should name its league type instead.

In RankingLeagueController.CheckBestPlayer I read m_TeamInfo.m_BestPlayer[0] twice: once for the null check and once to call CheckData into bUseBestPlayer. The cup and super-league controllers do the same with slots 1 and 2. Only the comments in those files explain which slot belongs to which competition. I can replace the literals with Constant.LEAGUE_TYPE values cast to int: LEAGUETYPE_NORMAL here, LEAGUETYPE_CUP and LEAGUETYPE_CHAMPIONS in the others. That ties each lookup to the league it means, and the same enum is probably used elsewhere. A local helper or local constants per file would just spread the mapping around again.

This is only safe if the enum values really are 0, 1 and 2 in that order. I still need to check that, because otherwise each controller would silently read another league's data. Behaviour should not change: bUseBestPlayer still keeps its old value when the entry is null. The super-league SetTopMenuButtonImage still dereferences without a null check, and I am leaving that as it is. A test should confirm that each controller reads the same slot as before.